Find-references for members misses or misreports matches in several cases. With a global search scope, any qualified access such as "obj.Member" is never matched. A method signature that takes parameters rejects every call that passes arguments. A cast qualifier like "(T)x" is never reduced to the part after the parenthesis. Cached qualifier results can also carry over between different contexts. Each of these makes reference searches incomplete or wrong, so these cases need to resolve correctly.

When the qualified-position check succeeds and scope is ReferenceScope.Global, the matcher sets an empty qualifier and returns false before it ever reads the qualifier. So global searches skip every qualified reference. I drop that early return so global scope takes the same path as the other scopes: it gets the qualifier from ExpressionParser.GetQualifier and sets isQualified. Next, in the signature branch, any call with non-empty parentheses is added to exclusionCache as excluded. That is only right when the signature takes no parameters. I add a check on signature.MaxParameterCount being zero, and the comment says other argument counts are checked further on.

The cast check tests that qualifier[0] is '(' and that NextNonWhitespaceChar(qualifier, 0) is not '('. Starting the scan at index 0 probably lands on that same '(', so the condition can never be true and the cast is never cut down. Starting at index 1 looks at the character after the opening paren. A qualifier like "((a))" still skips the cut, which matches the apparent intent of skipping nested parens.

The qualifier cache key joins qualifier, declaring type, generic flag, alternate names, origin, scope, static flag and array suffix, but not contextName. The same qualifier seen from two contexts can therefore reuse a result that is wrong for one of them, so I append contextName to the key. Tests should cover a qualified reference under global scope, a call with arguments against a signature that takes parameters, a "(T)x" qualifier, and the same qualifier resolved in two contexts.